Channel-binding requests that arrive in their newer forms are not handled the way the original apply, commit and abort requests are. These are an explicit prepare and the prepare, commit and abort requests relayed from the peer host. An abort relayed from the peer against a committed binding should get the same conflict error as a local abort, and likewise for a commit against a revoked binding. Each form should change the journal exactly as its local counterpart does. Both hosts must reach the same binding outcome whichever host or path a request came through.

The binding handler in PlayoutIpcServer first checks the status it reads. A Committed binding refuses AbortChannelBinding with channel.ownership.binding_conflict, and a Revoked binding refuses CommitChannelBinding with the same code. Otherwise the handler calls MutateInitialBindingAsync and switches on the request kind inside the callback. ApplyChannelBinding prepares the journal, CommitChannelBinding commits it after ruling out Unknown and Revoked, and AbortChannelBinding aborts after ruling out Unknown and Committed. Every check and case matches one exact kind, so PrepareChannelBinding, PeerPrepareChannelBinding, PeerCommitChannelBinding and PeerAbortChannelBinding never reach the matching branch, and none of these guards apply to them.

I don't want a separate handler for the peer kinds. The semantics are identical, and a copy would drift from these guards. So I widen each comparison with an `is … or …` pattern. The terminal-state guards accept the peer variant, and each switch case groups the equivalent kinds. Prepare, peer prepare and apply all go to PrepareInitialBinding. A peer abort against Committed and a peer commit against Revoked must throw the conflict error. A peer commit or abort against Committed or Revoked respectively should still return the current status unchanged, as the local kinds do.

The runtime call's named argument changes from isLocalHost to allowCurrentAir, and the comment changes with it. That only compiles if MutateInitialBindingAsync declares that parameter name, so I need to check its signature and every other caller. The value passed is still whether InitialOwnerHostId equals the journal's HostId. Tests should run each peer and prepare kind against Unknown, Prepared, Committed and Revoked bindings. They should assert the same journal state or error code the local kind gives, including the conflict for a peer abort on a committed binding.